The device command endpoint reads the request body twice and fetches the query pairs, yet uses neither. It only ever logs the body and answers OK. The dead reads and the misleading class comment should go so the handler says plainly what it does.

DeviceCmdController's POST handler logs the body through Log.Verbose, reading it via ReadAsStringAsync().Result. It then reads the body again into content, pulls GetQueryNameValuePairs into pairs, and puts "OK" in a local before returning it. Neither content nor pairs is ever used. The summary comment even admits that the body and query are read but not used. I'll keep the single read inside the log call, drop the second read and the query lookup, and return Ok("OK") directly. The comment then says the body is only logged. The response to the terminal stays exactly the same.

Reading buffered content twice probably works, but the second read is pointless, so removing it is the safer cleanup. The option-setting controller has the same leftover-local pattern around its DST commands, so I'm inlining those temporaries into the command strings there as well. A test should POST any body with any query and assert a 200 with the content "OK".